The read and write routines for device setups, along with the helper that turns a leading zero digit of an address into a one, keep important values in locals with vague names such as str and s. In the read and write routines, str holds the setup caption ("Набор 1:" or "Набор 2:", or empty) used as the prefix of the error dialog title. In the write routine, s holds the value text shown in error reports. Because these names say nothing, the code is hard to follow. These locals should get descriptive names, with behaviour left exactly as it is.

In the read routine and the write routine, a local called str is set to "Набор 1:" or "Набор 2:" depending on isSetup1. It is cleared to an empty string when enableWriteSetupNumber is false. It is used once more, at the end, to prefix the MessageBox title: " Ошибки чтения" for reads, " Ошибки записи" for writes. In ReplaceFirstDigitIfZero, a different str holds the four-digit hex form of the input. In the write loop, s holds the attribute value read from readAttr, is copied into buf, and is quoted in the exception text "Записываемое значение:". Nothing about how the code runs is wrong. The problem is that the same name, str, means a dialog caption in two methods and a hex string in a third, and s tells the reader nothing.

I plan to rename the caption local to setupCaption in both the read and write routines. Using the same name in both keeps the two routines parallel. The hex local becomes hex, and s becomes valueText. I am not restructuring anything. Pulling the caption choice into a shared helper is tempting because the read and write routines repeat the same three lines. That would change the methods' shape rather than just their readability, though, so I am leaving it for later. I am also keeping buf separate. It is assigned from the same value, but it is declared outside the retry loop and tested later in the 265 filter. Merging it with valueText would change the scope of that filter's check.

I have to watch scope and shadowing. valueText is declared inside the retry loop, before the try. The catch block that builds the exception message is in the same scope, so the new name still resolves there. I also need to make sure no other local or field in these methods is already called setupCaption, hex or valueText. I also need to check that none of the old names were used further down in code I am not touching. All uses of str and s in these methods have to move together. Any leftover reference would either fail to compile or silently bind to something else, and the compiler would catch the first case.

The message strings stay exactly as they are, including the Russian text, the "\r\n" separators and the spacing before "Ошибки". The conversion in ReplaceFirstDigitIfZero still uses the "X4" format, compares the first character with '0', and parses back with base 16. These are local variables, so no other file depends on the names.

There is no new behaviour to test, but some checks would confirm that nothing changed. ReplaceFirstDigitIfZero should still map 0x0E00 to 0x1E00 and leave an input with a non-zero leading digit unchanged. A failed read or write should still produce a title starting with "Набор 1:" or "Набор 2:" when enableWriteSetupNumber is true, and with no prefix when it is false. A failed write should still quote the value that was being written in its report.